The contract-billing screen no longer builds: its call that generates boletos for the receivable instalments still uses the upper-case `BOLETO` member of `BoletoOuRemessa`. The enum now spells that member `Boleto`. The screen needs to compile again and keep issuing boletos as before.

Today the code passes `BoletoOuRemessa.BOLETO` to `Utilitario.Instance.BoletoRemessa`, together with the company code, the bank of the first instalment, the full instalment list and the first portfolio entry. Alongside this work, enum members across the project are being brought to one spelling; another file moves from `StatusOS.Finalizada` to `Finalizado`, for example. `BoletoOuRemessa` now exposes `Boleto`, so the old reference is probably what breaks the build. The fix is to use the new member name and leave every other argument untouched. I keep the rename consistent rather than adding an alias on the enum, since an alias would bring back two spellings.

One thing still needs a look. If `BoletoRemessa` switches on the enum or stores its numeric value, `Boleto` must keep the value `BOLETO` had. Otherwise the screen would quietly start producing the wrong kind of document. Other callers of `BoletoRemessa` probably need the same rename.

A test should confirm that the project compiles. It should also confirm that generating boletos for a contract still routes to the boleto path in `BoletoRemessa`, not the remessa path.